On a fresh install, with no sound setting saved yet, the main menu shows the sound button as on, but menu buttons play no click sound until the player toggles sound off and on again. Sound should work from the first launch, matching what the button shows.

Right now `MainMenu.Start` treats an empty `allSound` preference the same as "true" when it picks the button sprite, so the player sees sound as on. Nothing is saved, though. The play-sound path needs the stored value to be exactly "true", so with the key unset every click stays silent. I could loosen that check to also accept an empty string. But the value is probably read in several places, and I would have to find and change each one. Writing "true" back in `Start` whenever the key is empty or already "true" keeps a single source of truth that every reader agrees with. An explicit "false" still goes down the else branch and stays off.

The test must pin down the fresh-install case. The existing store-button test already starts a new game and clicks `MoreAppsButton`. I'll keep its output and, besides the store URL, assert that it reports `btnSound` as the last sound played. That proves a click sound fires without anyone touching the sound toggle.